The spot-colour tint handed to and from the shared colour dialog is stored under a different ImpositionState property in each caller (Paser_TintaSpot, ColorTint, Dzial, TintPercent, Opacity, OpacityPercent). The tint should travel through one consistently named property everywhere, so callers agree and the value reliably round-trips.

Each form that opens Form_Kolor copies its colour into ImpositionState, shows the dialog, and reads the values back. In the pasery marks form, zpSpotTinta goes out and comes back through ImpositionState.Paser_TintaSpot. Other forms use ColorTint, Dzial, TintPercent, Opacity or OpacityPercent for the same slot. Form_Kolor can only read and write one of these, so probably some callers' tint never reaches the dialog or never comes back from it. One property, SpotTint, gives a single clear name for the tint, and every caller switches to it. I'm not keeping the old names as aliases, because an alias would let the split creep back.

The rest of the flow stays as it is. This form still reads values back only when the result is DialogResult.OK. Form_Kolor itself and the ImpositionState declaration still need a look, to confirm that the dialog uses SpotTint and that its type suits every caller. Callers range from a Byte field to the literal 100 in the EAN forms, and that 100 suggests a percentage. A test should set SpotTint, confirm the dialog, and check that the same tint comes back to each caller.